Several spray editor pages fail without saying so, or keep showing stale data. On the spray cycle page, choosing an event code whose lookup fails leaves the previous event code's values on screen, and a failed move gives no message. The spray event code page keeps the last code's description and district when the new one has none, shows old values when the chosen code has been deleted, and says nothing when a save fails. The close page can offer Submit to a user allowed only to view. Users need accurate screens and clear failure messages so they don't act on wrong data.

On the spray cycle page, the handler that loads the chosen event code's work catches every exception and does nothing. If SCY-3 is chosen first and its work has a future target, its values stay in the form when SCY-2, whose work has no future target, is chosen next. The update path also has an empty catch, so a failed move looks like nothing happened. I'll clear the move-cycle data in the first catch and raise an "Update failed" alert in the second. That is better than just logging, because the user needs to know the move didn't happen.

The spray event code page has the same kind of problem in a few places. While filling the form, the description and district are set only when the row has a value, with no else branch, so a null carries over from the previous code. If the chosen code was deleted by someone else, the catch leaves every field as it was. I'll add else branches that blank the description and clear the district selection, and make the catch reset the event code, description, cycle, cycle year, spray year, FSYT, trim date and district. On save, a non-success return and an exception are both silent today. Both will now raise "Save failed". Converting txtFSYT now throws on bad input, so I'll parse it with TryParse and show a specific message rather than letting that throw turn into a generic failure.

On the close page, submit visibility is read from hdn_role, a hidden field. The branch for an empty result also sets btnSubmit.Visible to true without looking at the role at all. I'll keep the role from the first load in ViewState and check that instead. The empty branch will show Submit only for roles 2 and 3. The load catch will also clear the grid and alert, so stale rows can't keep a Submit button alive. Several pages rebind event codes and then reselect the previous value. That fails when the value is gone, so I'll guard those with FindByValue. The open-contractor save will also report a failure instead of swallowing it.

The tests should pin the behaviour a user sees. For the spray cycle page, I'll give SCY-3's work a cycle of 3 and a future target of Year + 3. Then I'll check that txtFuFuTrimYrTarget shows Year + 6, switch to SCY-2, and check that it is empty. The existing checks for "Select a cycle year" and "No update was performed" still apply. To force a failed move, I'll set txtFuTrimYrTarget to 21 nines, which is probably longer than the procedure parameter accepts, and expect "Update failed". The final check that SCY-2 A's SYSTEM_ASSIGNED_YEAR is still null also covers the failed attempt.

For the event code page, one test picks a district, deletes it behind the page, and submits. It expects "Save failed" and no SEC-6 row. It then switches to edit mode, picks SEC-7, deletes it, and submits again. A second test sets up SEC-8, SEC-9 and SEC-10 with SEC-9 having no description or district. Going from SEC-8 to SEC-9 should blank the description and reset the district to "0". Choosing SEC-10 after it has been deleted should blank the code and FSYT.

For the close page, I'll grant the editor level 1 on "Close Spray Project/Event". I'll check that the work row shows up, so the result isn't an empty page, and that btnSubmit is absent. The existing successful-close test should also check that Submit is gone afterwards, since that goes through the empty-result branch.